Nested SetSource calls on the table classes have no visible effect. The first override pushed stays active until the list is empty. The innermost SetSource should take effect right away, and its ResetSource should restore the outer name, so that temporary source redirection nests predictably.

Today the SourceName getter in TablePar_procedur_dla_S returns tempSourceName[0] whenever the static list is non-empty. SetSource appends to tempSourceName, and ResetSource probably removes the last entry, though I still need to check that. With two nested overrides, the inner name is therefore never used. After the inner ResetSource, the outer name is still the one in effect. Reading from the front of a list used as a stack is the bug. The fix is to read tempSourceName[Count - 1]. I keep the list rather than switching to a Stack type, so the push and pop code stays as it is. The doc comment, which currently describes the first-wins behaviour, has to be rewritten.

The same getter pattern exists across many sibling table classes, and each needs the same one-line fix and comment update. The empty-list path still returns origSourceName. Because the list is static, an override applies to every instance. A test should push A, then B, and check that the name is B. After one reset it should be A, and after a second reset it should be the original.